A test that charges a member before consuming hard-codes the bonus amount as "0". That value may not match what the charge page puts in txtDonateAmount when it opens, so the charge can fail or behave unexpectedly. The test should send whatever bonus the page itself offers, and it should check that the charge succeeds.

Right now this consume test calls Charge(id, card, mobile, "100", "0") and ignores the result. The balance check later asserts "会员账户余额（40.00）不足！". The test assumes a bonus of "0" is accepted. If the charge page fills txtDonateAmount with some other default, or checks the submitted value against it, the post may be rejected. Because nothing checks the return value, the failure would only show up later as a confusing balance mismatch. A shared helper, ChargedMember, needs the same correction, so I am making the same change in both places.

I fetch member_charge.aspx first and read the value attribute of txtDonateAmount with a regex. That value goes in as the bonus, so I submit the field exactly as a user who leaves it untouched would. I also assert the charge returns "ok|", so a rejected charge fails at that line. The 40.00 balance assertion still assumes that default adds nothing. Regex must be imported in this file; that still needs a look.